In the setup tester, the local variable that holds the full path to a helper executable, WindowsFeatureCheck.exe or IISDetection.exe, is named `rootFolder`. That suggests a directory, so anyone reading the process-launch code, or the "Cannot find the path" log message, can misread it. The name should say what the value really is, without changing behaviour.

In both methods the value comes from `GetProcessPath` with an executable file name, so it is a path to an .exe. The Windows features check passes it straight to `ProcessStartInfo` with `-EnumWindowsFeatures`. The IIS detection checks `File.Exists` on it, logs when it is missing, and uses it as `FileName`. Calling it `rootFolder` is simply wrong. I'll rename it to `processPath` at every use in both lambdas. That matches the helper's name better than a generic name like `exePath`, and it keeps the two methods consistent.

This is a pure rename. Argument order, flags, the interpolated log text and the `File.Exists` check all stay as they are. Since the lambdas capture nothing under the old name, no other member needs to change. I'm doing matching clarity renames elsewhere in the same pass: `channel` for the `IpcChannel`, `_CancellationTokenSource` for the token source field, and `instanceNames` for the comma-separated string. No new test is needed. A successful build plus the existing behaviour of the two detection paths is enough.